The MySQL backend does not behave like the other backends in several places. getSingleRow and getSingleRow_Raw quietly return the first row when a query yields more than one. getSingleColumn and getSingleColumn_Raw quietly take the first column when there are several. Callers switching backends get different results or miss their own mistakes. UNSIGNED values above the signed range need a well-defined type. WriteBlob should accept null and clear the column. Rolling back to a savepoint a second time should change nothing. The MySQL tests should hold all of this.

Today the MySQL getSingleRow and getSingleRow_Raw read one row, fill an array from reader.FieldCount and return it without looking further. A query that matches two rows gives the first one, and the caller never learns that the query was too broad. getSingleColumn and getSingleColumn_Raw loop over the rows and take column 0, so any extra columns are simply dropped. Their doc comments even say "the first row" and "the first column". The wanted contract matches the other backends: at most one row and at most one column.

In the connection I plan to read once more after filling the row and throw if a second row exists. For the column methods I check FieldCount before reading any rows and throw ArgumentException. The messages go through Sprachtools2.Translate like the rest of the file, and I update the doc comments to the new contract. Checking FieldCount up front, rather than while looping, means a query returning no rows still reports the wrong shape. The row check is only possible after one row has been read, which is fine because it happens before returning. The exception types are Exception for too many rows and ArgumentException for too many columns. The tests use Assert.Throws, which wants the exact type, so they must name each one exactly.

For UNSIGNED I add a nullable menge INT UNSIGNED column to my_person and write 3000000000u through a parameter. The test expects getScalar and getSingleRow_Raw to return a long 3000000000. In the same raw row, a literal -1 must compare equal to an int. CAST(-1 AS UNSIGNED) must come back as ulong.MaxValue. I still need to check what the connection returns for unsigned driver types today, and where the mapping to long belongs. Assert.Equal on object arrays compares boxed values, so a long where an int is expected, or the reverse, fails. That is exactly the kind of drift I want the test to catch.

WriteBlob should accept null and set the column NULL, instead of splitting a null array into hex pieces. The pieces now travel as parameters, and each statement still stays below _MaxPacketSize. The existing test already counts seven UPDATE statements for the large blob, so that count has to keep holding. I add a null write followed by ReadBlob, which must return null.

For savepoints, after RollbackToSavepoint(sp2) returns 1 and sp3 returns 0, I insert "6" and roll back to sp2 again. The library treats a savepoint it has rolled back to as gone, so the second call must return 0 and leave the insert alone. After Commit the names must read 1, 2 and 6. Without that, the row inserted after the first rollback would silently vanish.

The tests in this file pin the too-many-rows and too-many-columns errors for all four methods. They also pin the exact types returned for unsigned and signed values, that a blob cleared with null reads back as null, and that a second rollback to the same savepoint does nothing. I also need to check that the other backends' getSingleRow and getSingleColumn really throw the same exception types, since the goal is matching them.